The stage-one scenario test no longer fits how the game starts. A fresh install is now a new member: the Player opens in the prologue, not the town, and the account has no cards until the tutorial's first card is granted. A helper registered with only a session has no card either. The test should follow a real new member's path through the prologue and tutorial into the town, use a helper who has finished the tutorial, and expect where the game actually lands after the result.

Today the test registers the helper 940001 through Auth/SessionReg_PC.php and then expects Program.Run(3000, 0) alone to leave the Player in the town, ready to tap ScreenTown.btnGameStart. Now that new members start with no cards, no runes and no cleared stage, that run stops in the prologue. A helper who was only registered also has no first card, so it probably cannot appear in UIPopupFriendList as a usable helper.

I will use the shared TestGame helpers rather than copy the prologue-and-tutorial script into this file. TestGame.Member registers the helper and calls Card/DefaultFirstCard.php for it, as any member who has played the tutorial would. TestGame.IntoTown runs the Player, plays the NewMember script (the same one PlayerTests uses), and asserts the Player reached the town. Keeping one copy of that script means a timing change in the tutorial is fixed in one place.

Two expectations after the battle change. Because this member is still in the town's tutorial, pressing UIWindowScenarioResult.btnOK lands on ScreenTown, not ScreenScenario, so the screen-name assertion has to say so. The progress bar check should not rely on FindObjectOfType returning a live ScreenScenario, which it may not do once the town screen is up. Reading it through Script.Resolve("ScreenScenario.btnArea[0].barProgress.Text") goes through the same path the scripts use. The test should still pin down scene TOWN, _ClearStageIndex of 1, the 11002000 card reward, "50%" for one of area 1's two stages, and no EngineLoop exception.